The main window feels cramped. Page content is sometimes squeezed: lists and grids run under the action buttons below them, and the registry policy line can run into the Scan button. I want a bit more vertical room and slightly more usable width in the content area, so pages lay out cleanly by default.

Right now the main form opens with a ClientSize of 1280 by 800. The content host docks to fill the space left by the sidebar and the top bar, with Padding of 30 on the left and right. Pages lay out their action buttons at fixed vertical positions such as 606 and 616, so 800 leaves little room under them. I am raising the height to 840 and trimming the side padding to 28 so each page gets a few more pixels of workspace width. MinimumSize stays 1100 by 700, so smaller windows still have to work.

Resizing the window alone does not stop overlap. In the other page files, the results list and the grids now end a fixed gap above their action button. The policy label gets fixed bounds with an ellipsis, and review routing moves late in the self-checks. Tests should check that no list or grid overlaps its action button at both the default size and the minimum size.